When a stock inventory is moved to Done, the service creates stock move lines and stock moves for each inventory line across several repository and service calls. If any of those calls fails partway, the catch block sets the inventory state back to Draft and rethrows, but the move data already written stays in the database. The result is half-applied stock movements attached to an inventory that looks untouched. The wanted outcome: the database work done while validating an inventory either completes fully or is undone when an exception occurs.

The state-change method first calls `_stockInventoryRepository.UpdateState` with the requested state. Then, inside a try block, when the state is `StockStateEnum.Done`, it builds a list of stock move requests, calls `_stockMoveLineService` along the way, and finally calls `_stockMoveRepository.SaveAsync`. The catch only calls `UpdateState` again with `StockStateEnum.Draft` and rethrows. That compensation covers the inventory row. It does nothing for moves or lines that were already saved before the failure, so partial writes persist.

I plan to inject `WarehouseDbContext` into `StockInventoryService` and open a transaction through `_dbContext.Database.BeginTransaction()`. I'll commit after `SaveAsync` and call `Rollback` first thing in the catch, then keep the existing revert to Draft. The initial `UpdateState` runs before the transaction starts, so it stays outside it. The Draft revert runs after the rollback, so it is also outside the transaction and still needed. This only works if the repositories and `_stockMoveLineService` use the same scoped `WarehouseDbContext` instance. I still need to check the DI lifetimes, and also whether any stored-procedure calls go through that same connection. The other `StockInventoryService` implementation needs the same constructor change and transaction handling. It already wraps only the Done branch.

I'm calling the synchronous `BeginTransaction` inside an async method. `BeginTransactionAsync` would fit better, but I'm keeping the simpler form here. A test should force a failure partway through the loop, for example by making `SaveAsync` or the move-line service throw. It should then check that no stock moves or lines remain and that the inventory is back in Draft. A second test should confirm that a successful Done transition commits everything.